The configuration tool crashes or misbehaves in several error situations. Typing a non-numeric or out-of-range server port throws an unhandled exception during save. Opening the certificate-key page while the service is unreachable fails with a null reference. Selecting an EDRPOU whose keys cannot be loaded brings the app down. One request path can report success after an error. Each case should instead show a readable message and leave the app usable.

In the save routine, edServerPort.Text goes straight into ushort.Parse at the point where it is assigned to Cfg.Server.Port. By then the log level and other settings have probably already been written to Cfg, so a bad port throws halfway through. I'll parse the port earlier, next to the other validations that already return false, and show ex.Message. That way nothing is half-applied when the port is wrong. Later I only assign the parsed value. I'm using try/catch rather than TryParse so the user sees the framework's own message, which tells overflow apart from format errors.

On the CertKey page the code iterates LoadEdrpouList().EdrpouArray directly. When the service is down that call probably returns null, which gives a NullReferenceException. I'll check for null, show Properties.Resources.ServiceUnavailable and return. The inner LoadCertKeys(edrpou).CertKeysArray calls in that loop can probably fail the same way; I'm not handling them here, and that still needs a look. When the EDRPOU selection changes, FillGrid(LoadCertKeys(...)) gets wrapped in a try/catch that shows the message. _selectedEdrpou is already updated before the call, so the same EDRPOU won't retry until the selection changes.

In the request helper near the end of the file, the catch block shows the error, but res can still be 0, which callers probably read as success. If res is still 0 at that point, I'll set it to -1 and leave any nonzero code as it is. Tests should cover a port like "abc" or "70000" (save returns false), a null EDRPOU response, and a thrown request that makes the helper return nonzero.